The route checks in this trigger setup code still compare against the old "undefined" route member, which no longer matches the reworked trigger control route enum. Glitch-mask compensation and the buffer flush and settling wait must still be skipped when no route has been chosen.

Two places here test `trigConfig.TriggerControlRoute != SacqTriggerConfig.TriggerControlRouteType.Undefined`. The first gates the glitch-mask compensation and holdoff handling. The second gates `FlushIoBuffers()` and `HadsHardwareSettling.Instance.WaitForSettling(false, false)`. The route enum is being reshaped across the project. Elsewhere `External` becomes `ToFeldsparRxTrig`, and an enum in another file gains a trailing `None` member. That enum is probably the route type. The "nothing chosen yet" sentinel is therefore `None`, so both checks should compare against it. The behaviour stays the same, and no new sentinel or a flag on the config is needed. Mapping `Undefined` to a real route such as `ExternalWBDIF` would be wrong, because it would suppress work for an actual path.

Because `None` sits last in the enum, a config whose route is never set probably defaults to the zero member, which is a real route, and not to `None`. That means flushing and settling would run unexpectedly. The config's initialization still needs a look. The comments that mention an "undefined route" could be reworded. A test should pin down two cases. With the route set to `None`, neither compensation nor flush and settling happens. With any real route, flush and settling do happen.